FormController no longer compiles against the current data and utility layers. Its calls to read query rows, to find a table's identity column and to sort user errors from unexpected ones use forms that no longer exist. Creating records, updating records and the bulk read in the form endpoints need to work again with the same behaviour: the identity column comes back after a create, user errors are logged as warnings with their message in the 500 response, and the 1000-row limit still applies.

The controller calls `table.GetIdentityColumnName()` and `exception.IsUserError(out errorMessage)` as extension methods. It calls `QueryExecutor.ReadAllValues` with `includeTotalRowCount: false, rowCountLimit: 1001`. `ReadAllValues` now takes `execFormulas` (default false) and `maxRows` (default -1), so those named arguments no longer bind. The identity-column and user-error helpers are probably now plain static methods on `DataUtils` and `ExceptionUtils`, not extensions; I still need to confirm those classes and their signatures. Rather than adding extension wrappers back, I'll call the static forms directly, so the controller has one way to reach each helper.

For `ReadAllValues`, I pass `maxRows: 1001` and `execFormulas: false`. The row-limit check only needs the count of rows returned: ask for one more than the 1000 allowed, and anything past 1000 shows up without counting every row. Computing calculated fields on the server adds nothing to that check, and with `execFormulas` false those fields come back null, which matters only if this code path reads them. I should check that nothing after the call depended on a total row count from the old flag. The create and update catch blocks keep the same split: `LogWarning` with the message for user errors, `LogError` with the exception otherwise. A test should pin down that a query returning more than 1000 rows is rejected and one returning exactly 1000 is not. It should also cover that a create returns the identity value, and that a user error's message ends up in the 500 response.